Where the engine's best-scroll event is wired to BestScrolMultiToEndMethod, the lambda names its first argument asset_min. That reads like a minimum asset amount, which misleads anyone tracing the scroll logic. The name should say what the value probably is, a top/scroll position, with behaviour unchanged.

Today the handler subscribed to _engine_control.OnBrowserBestScrolMethod takes two arguments, asset_min and resultcount, and passes both straight to BestScrolMultiToEndMethod in the same order. The name asset_min fits nothing else in this wiring. The event is about scrolling, and the comparable handlers next to it use plain, descriptive names such as script, imgsvrpath and cutwidth. So the first argument is most likely a top offset or scroll target. I still need to look at BestScrolMultiToEndMethod's signature and the event delegate to confirm that, and to match whatever name they use.

I'm only renaming the lambda parameter, to topValue. It is local to the lambda, so no caller, delegate type or other subscription is affected, and the argument order and forwarding stay exactly as they are. I'm not renaming the event or the method (despite "Scrol"), because those names reach beyond this line. No new test is needed since behaviour doesn't change. A build and a quick check that scrolling still reaches the end of the results is enough.